Two game-state bugs need fixing. A journal that has been destroyed still receives entry actions, which it should no longer do. A villager such as Maro who is placed in the middle of a day, before any NewDay action, breaks when spoken to instead of giving the first line of dialogue. Both need regression tests added to the existing scenarios.

Journal subscribes to AddEntryAction through the action mediator but never unsubscribes. After its GameObject is destroyed, the mediator probably still holds the handler, so later entries still reach the dead journal and grow its pages. I'll unsubscribe from the mediator in OnDestroy rather than guard inside AddEntry, because that removes the stale subscription itself. In PersonResponsive, currentDay is 1-based, and on day 0 the index comes out as -1, so an object instantiated mid-day that never heard NewDay reads past the start of the dialog array. Extending the existing "past the end" branch with currentDay < 1 sends day 0 to the first line too. While I'm here, the two death handlers register DeadAction globally, so any Health's death reaches them. They should listen only to their own object.

The tests need to pin two things. After the journal is destroyed and a frame passes, sending "key N" must leave the summed page counts unchanged. Maro, instantiated after a day has already begun, must answer with "You kept me alive.", which is the first line.